The calculator no longer builds against the current shared definitions. The violation-type enumeration now spells its members `WorkHours` and `RestingTime`, and the helper that turns a time string into a decimal-hour value now expects the separator to be passed explicitly. This code still uses the old spellings and the old one-argument call. The calculator needs to compile again and keep reporting the same violation categories. Work-hour violations should still come out as work hours, rest violations as resting time, and the rest-between-days check should compare the same hour values as before.

In several places the calculator picks a violation category and assigns it. Today it uses `AMLViolationType.Workhours` and `AMLViolationType.Rest`. The daily check uses `ViolationWorkhoursToday`. The week check reads `LastCalculatedSums` for `ViolationWorkhoursWeek` or `ViolationWorkhoursWeekStipulated` between the start of the period and the date. The rest check uses `ViolationRestDay`, `ViolationRestWeek`, and the rest-between-days comparison against `setup.RestBetweenDays`. There is also a ternary that chooses between the work-hours and overtime categories depending on which future violation comes first. All of these refer to member names that the enumeration no longer has. The rest-between-days check also calls `DataHelper.KonverterTidString2Double100Deler` with a single interpolated string, which the helper no longer accepts.

The fix is a rename throughout. Every `Workhours` becomes `WorkHours`, every `Rest` becomes `RestingTime`, and the time-conversion call gets ":" as its separator. I could add aliases or a local mapping to keep the old names alive, but that would leave two vocabularies for the same categories. Using the enumeration's own names keeps this file consistent with whatever else consumes it. The separator has to be ":" because the string is built as hours, colon, minutes. I still need to confirm in the helper that passing ":" gives the same result as the old one-argument form. If it does, the rest-between-days comparison is unchanged. I also need to check that `Overtime` and any other categories used here kept their names. Nothing else in this file should change. The ordering of checks, the first-match-wins logic and the dates assigned to `firstWorkhoursViolationDateTime` all stay as they are.

The existing comment notes that only the Hours and Minutes parts go into the conversion. I am not touching that computation in this change. Its behaviour, including gaps of a day or more, stays exactly as it is, and any change there belongs in its own work. Because minutes are interpolated without padding, a value like "8:5" reaches the helper. That has to parse the same way with the explicit separator, which is one more thing to check in the helper.

Tests should pin each category to its trigger. A day with `ViolationWorkhoursToday` should return `WorkHours`. Week flags inside the period should also return `WorkHours`. Rest day or rest week flags should return `RestingTime`. A short gap before the next in-time should set `RestingTime` with tomorrow as the violation date. The overtime versus work-hours ternary should pick by the earlier future date. A small test of the conversion helper with the explicit ":" should confirm an "h:m" string converts to the same decimal as before.